Copying or draining a stream through the zip stream helpers stops early whenever a read returns fewer than 32768 bytes before the real end. This happens with network, compressed and other chunked streams. The result is silently truncated data. Copies should continue until the source is truly exhausted or the progress handler cancels.

Both loops in CopyStream and the read-only drain below it read into a buffer and keep going only while count == 32768. That treats any short read as end of stream. The Stream contract does not promise that: Read may legally return fewer bytes than asked for long before the end, and only a return of zero means end of stream. So any source that delivers data in pieces loses everything after its first short read. I'll change both conditions to count > 0 and keep the cancel check as it is. The doc comment has to stop promising "first read shorter than 32768 bytes". The checksum Calculate loop in the other file has the same readCount == bufferSize flaw, so it gets the same fix and a matching comment.

A side effect is one extra Read that returns zero at the end. That means the progress handler is now called one more time with count 0. I'm assuming handlers cope with that, but it's worth checking how callers use the value. A test should use a stream that returns small chunks, say a few bytes per call. It should check that the full content is copied or drained and that Calculate gives the same checksum as a normal MemoryStream. It should also check that returning false from the handler still stops the loop.